Several problems on the main window. The online-device panel and the history chart can keep a height left over from an earlier layout when the panel is rebuilt or the home layout is restored. Each history page leaves out its last record. The "go to page" box accepts negative numbers and a number equal to the page count, and quietly lands on the first or last page instead of refusing them. The export writes an extra column that always reads 无数据. Each view should show exactly the data and pages that exist.

Today the refresh that rebuilds the online-device tree clears online_device_sv's children but leaves its Height alone, so a height set elsewhere carries over into the next rebuild. The branch that makes home_pie1 visible resets home_pie3, device_history_data_canvas, device_warn_canvas and warn_data_listbox, but not historuy_data_chart, so the chart probably keeps whatever size another layout gave it. I'll set online_device_sv back to 678, the XAML value, right after the clear, and set historuy_data_chart to 90 next to the other resets. Hard-coding 678 means the XAML and the code have to stay in step, so I'll name that in the comment.

In history_chart_ref the fill loop breaks when i >= Count - 1 on the current page, which stops one row early and drops the last record of every page. Comparing against Count fixes that. The 1200 cap on the loop stays. A one-row page is the case to check: it currently draws nothing and should draw one point.

In goto_history_data_click the only bound is page > Count. Negatives and page == Count fall through to history_chart_ref, which clamps them to the nearest end. That silent move is the complaint, so the fix belongs in the input check and not in the clamp. Pages are 0-based, as the page label counts them, so the valid range is 0 to Count - 1. Anything outside it, or text that won't parse, should get the existing message. That message talks about exceeding the maximum page, which reads a little oddly for a negative number, but I'll keep it unchanged. The clamp in history_chart_ref stays because next and previous still rely on it, and I'll update its comment to say only those two do.

The export loop writes k from 0 to 20. query_history_data never fills slot 20, so that column is always 无数据. Writing columns 0 to 19 matches what is actually filled. The header row or column count on the export side probably also counts 21, and that still needs a look so the headers and cells line up. Tests should cover: the last row of a page appears on the chart, page Count and -1 are rejected while Count - 1 is accepted, an exported row has 20 cells, and repeated refreshes keep the panel at 678.